The part library manager source file in WindOINV3.Windows has built up a long list of using directives that nothing in the file uses. It also still carries a nested helper type that nothing refers to, and it keeps its MainForm reference as a static field even though the class is reached through a single stored instance. This clutter makes it harder to see what the file really depends on and invites name clashes between namespaces. I want the file trimmed to what it actually uses, with no change in part library behaviour, in step with the same clean-up across neighbouring files.

PartLibraryManager imports a large set of namespaces. These span WindLDR view and workspace bar code, security, the NV4 serialization and converter namespaces, the DMan, FMan and TMan managers, the WNVCommonDialog forms, zip and logging utilities, and more. Many of them are probably left over from code that has since moved or been deleted. Two aliases near the end, TagInfo and TagManagerDialog, already use fully qualified names. So dropping the open imports of WindLDR.MyProjectView.TabViews.RackEditor and the workspace bar namespaces should not break those aliases. I will still let the compiler confirm that every type the file uses resolves against the imports I keep.

The reason this matters beyond tidiness is that broad imports bring many same-named types into scope. Elsewhere in the same clean-up I can see the fallout. Two files need an explicit alias so that MultiOIType means WindOINV3.Common.MultiOIType. The part library import code now writes ConfirmationDialogBoxResult members as Cancel and YesToAll instead of CANCEL_ALL and YES_TO_ALL, which probably means that name now binds to a different type than before. In this file I have to watch for the same effect. Removing an import can silently change which type a short name binds to when two namespaces define it. So I want every remaining short name checked, not only the ones that fail to compile.

The nested class LibTreeNodeCollection holds a tree Node and three string index keys for the standard, custom and sample libraries. I believe nothing in the class creates or reads it, but I still need to search the rest of the file to be sure before I delete it. It is private nested, so no other file can depend on it. Deleting it is better than leaving it in with a comment, because a dead type only suggests a tree-indexing scheme that no longer exists.

The mainForm field is public static while the class keeps a static instance of itself. A static MainForm reference means it is shared across any PartLibraryManager ever built. It also lets outside code reach it as PartLibraryManager.mainForm without going through the instance. Turning it into an instance field ties the form to the manager that uses it. This fits the singleton pattern the class already follows. The cost is that any caller, in this file or elsewhere, that writes or reads PartLibraryManager.mainForm through the type name will stop compiling. Any static method in the class that touches mainForm would break the same way. I need to find every such access and route it through the instance before this builds. I also have to make sure the field is assigned on the same object that later reads it.

I could leave the imports alone and silence the warnings, or add aliases for each clash. That keeps the accidental dependencies, though, and the point here is to make the real ones visible. Aliases stay only where a genuine clash remains, as with MultiOIType in the other files.

For checking, the main thing to pin down is that the build succeeds and every short type name still binds to the same type as before. After that, part library behaviour should be unchanged. Opening the manager, listing standard, custom and sample libraries, and importing a library that clashes with an existing name should all behave exactly as before, including the replace prompt and the yes-to-all path. A quick test that the manager's form reference is set on the instance in use, and not left null after the field stops being static, would catch a missed assignment.